The game-mode checks in DFE's win and lose handling compare gameType against a bare 5 for quick match. Other scripts repeat 5, and the private-room number 6, the same way. The meaning of these numbers should be readable, and the code should stop relying on the literals staying in sync across files.

In DFE, the win coroutine and the lose path each check gameType == 5. Only when that holds do they call CloudNet.Win or CloudNet.Lose, parse the reply as a dictionary of string "exp" and "gold", and add the values to the local user. The same literal also gates the escape call in IngamePage and the reward and like-button display in ResultPlayer. Lobby writes it as the room property "t" when creating a match room, and writes 6 for private rooms. Nothing ties these numbers together except convention. I'll name them through a GameType enum with Match and Private members, cast to int at each use, because gameType stays an int and the room property is an int value. Retyping the field would spread much further.

The enum values have to be exactly 5 and 6. Existing rooms and peers read "t" as a raw number. A test should assert (int)GameType.Match == 5 and (int)GameType.Private == 6, and check that win and lose still report to the server only for a match. The comments should also describe the mode by name rather than by number.